Three click handlers in the main form are named in ways that no longer match the controls they serve. The summary toolbar button's handler says "PrintSummary", but it opens the summary report. The URL collection menu item's handler has an unclear "RotURLList" name. The web accessibility news menu item's handler is called "New" instead of "News". Anyone reading or extending the form is misled about what these handlers do. Each handler's name should match its control, and the behaviour should stay exactly the same.

In the designer code, toolStripBtnSummary.Click is wired to toolStripBtnPrintSummary_Click, but that handler only calls resultView.showSummaryReport(). The button's tooltip says it opens the project summary report, so nothing prints. MenuItemURLCollection.Click goes to MenuItemRotURLList_Click, which calls showURLCollectionReport. The "Rot" part is unclear and does not match the control's name. 웹접근성뉴스ToolStripMenuItem.Click goes to ToolStripMenuItemNew_Click, which opens the board list. It reads like a "new" command, not "news". The handlers work. The only problem is that their names mislead.

I'm naming each handler after its control: toolStripBtnSummary_Click, MenuItemURLCollection_Click and ToolStripMenuItemNews_Click. That follows the form's control-name-plus-_Click pattern for the first two; the news item's control is named 웹접근성뉴스ToolStripMenuItem. I could rename the controls to fit the old handler names instead, but the controls' names and their Text already agree, so the handlers are what should move. The bodies stay as they are.

The designer file and the code-behind must change together. If one side keeps an old name, the form won't compile, because the EventHandler delegate points at a method that no longer exists. So I rename the three methods in the form's code file and update the three Click subscriptions in InitializeComponent. Before finishing, I should search the project for any other use of the old names, such as another control subscribed to one of these handlers or a direct call. That needs a check; I'm not assuming there is none.

A full build confirms the wiring. A manual check should then show that the summary button opens the summary report, the URL collection menu opens the URL collection report, and the news item opens the board list as before.